In the object-definition editor, changing a field such as a sort flag, a rating, a price, a depreciation value or a multi-tile setting updates the in-memory record, but the record is never marked as changed. The package then treats it as untouched and these edits are probably lost on save, with nothing to warn the user. Every successful edit in this editor should flag its record as modified, just like edits elsewhere in the plugin set, so the changes are actually written out. Rejected input and the initial loading of values should not flag it.

Each handler in this editor follows one of a few patterns. The hex fields (CatPopupID, D_ThumbID, the sort flags, KeepBuying, Flag_Skill, the multi-tile and placement flags, NoDupOnPlace, Unlockable and the rest) strip an optional "0x", run ushort.Parse or short.Parse with HexNumber, write into objd.Data, and then add the "0x" prefix back to the box. The decimal fields (the ratings, Price, SalePrice, the Depreciate_* values) run a bare short.Parse or ushort.Parse under a one-line `if (flagInitialize == false)`. cboWantCat writes SelectedIndex + 10000 when the index is above -1. In every case only the data object changes. Nothing tells the wrapper that the record changed.

That is the bug. Writing into objd.Data mutates the data in place and does not go through anything that records a change. The relationship editor shows how this was dealt with before: it assigned Data back to itself so that the setter would mark the record changed. I am replacing that trick there with setting IsDirty directly, and I am doing the same across the other editors, so this file should match them. I am not going to add self-assignments of objd.Data here. That only works as a side effect of the setter, it reads like a mistake, and the other editors are moving away from it.

Where the flag is set matters. In the hex handlers it belongs right after the Parse call and before the prefix is restored. Parse throws on empty input, on "0x" alone, on non-hex digits and on overflow. Putting the flag after Parse means a failed edit leaves both the record and the dirty state as they were, which matches the existing comment that a bad entry changes neither the record nor the box. In the decimal handlers the single-statement ifs need braces so the flag sits inside the flagInitialize guard, again after the parse. For cboWantCat it goes inside the existing `SelectedIndex > -1` condition. That way, clearing the combo neither writes 10000 + -1 nor marks anything.

The flagInitialize guard is what keeps populating the form from counting as an edit. Although every new flag sits behind that same guard, opening a record and tabbing through its fields without typing anything still sets the flag, since LostFocus fires and the same value is parsed back. That is a small over-report of changes, and it is acceptable. Comparing old and new values in every handler would be a lot of noise for little gain.

The rest of the set needs the same treatment, and I am doing it there too: the general OBJD panel (StackSize, ObjType, the GUID fields, Version), the slot header handlers, the college class combo, the FCNS and NMAP list editors, and the SREL change mentioned above. Any handler in this file that writes to objd.Data and that I have not reached still needs a check, so that no field is left that edits silently without marking the record.

A test should open a record with initialization, confirm IsDirty is still false, then edit one hex field and one decimal field and confirm IsDirty becomes true and the value is stored. It should also enter invalid text, such as "0x", "GG" or a value out of range, into a fresh record and check that IsDirty stays false and the data is unchanged. Finally, it should set cboWantCat to index -1 and confirm neither WantCat nor the dirty state moves.